In the payments controller, the method that upserts a payment has unclear local names. The lookup result is called `test`, and an unused `repository` variable holds the insert result. This makes the save path hard to read. It is part of a wider naming tidy-up across the controllers, and behaviour must not change.

Right now the method opens a `ProductsEntities` context. It looks up a single payment matching the model's `Payment_Users_Ref` and `Payment_Invoices_Ref`. If one exists, it updates `Payment_PaymentsTypes_Ref` and calls `SaveChanges`. Otherwise it inserts the model through `EFRepository().Insert(...).Save(...)`. The logic is fine. The problem is only readability: `test` reads like leftover debug code, and `repository` is assigned but never used. I'll rename `test` to `payment` and call the insert chain as a plain statement. I won't turn the lookup into `SingleOrDefault` with a predicate, because that's a style change beyond this pass.

The same kind of cleanup is going into the other controllers: descriptive names, dropping unused locals, returning expressions directly. Semantics have to stay identical. `SingleOrDefault` still throws if duplicates exist, and the error strings "Error Insert" and "Save Changes" stay as they are. A test should pin down two paths: an existing payment gets its type updated, and a missing one gets inserted.